In the cart screen, any removal of a row goes wrong in the pending-quantity map. A row can be removed by lowering its quantity to zero, by the edit path that drops it, or with the delete button. After that, the map entries for the rows below it still sit at their old positions, and the delete button does not clear its own entry at all. A later row can then pick up another row's pending quantity. Each row's entry should follow it when the list shrinks. Separately, when a cart-minus update fails, the user currently gets no feedback, and they should be told to try again later.

Right now the cart adapter keeps pending quantities in dictPack, keyed by list position. The zero-quantity path in the minus handler removes cartItems[p] and calls dictPack.Remove(p). The edit branch that hides imgStock does the same. The btnDelete handler calls UpdateCartDelete and removes the item but never touches dictPack. Even where the entry at p is removed, every key above p keeps its old value while the rows themselves move down by one. After NotifyDataSetChanged, row p+1 therefore reads what now belongs to its neighbour at row p. The existing comments already admit this.

I could re-key dictPack by some item identity instead of position. That would touch every place that reads or writes it, and I'm not sure which field is a stable key, so I'm not doing it. Instead I'll add a small private RemovePackAt(p). It builds a new dictionary that keeps keys below p, drops p, and moves keys above p down by one. I'll call it from all three removal sites, including the delete handler that currently skips dictPack. Rebuilding the dictionary instead of mutating it during iteration avoids modifying the collection while enumerating it. The cost is trivial for a cart-sized list. Assigning dictPack to the new instance assumes nothing else holds a reference to the old one, which probably holds but is worth a glance.

In UpdateCartMinus, the successful branch hides the loading dialog, but the other branch of that check and the catch give the user nothing. I'll add a toast, "Cannot update cart now.Please try again later." for 2000 ms, in the else branch and in the catch, and update the doc comment to match. The else branch doesn't hide the loading dialog. I should check whether it was already hidden there or whether it stays up.

Tests should pin down three things. After removing position p, keys below p are unchanged, key p is gone, and key p+k becomes p+k-1 with the same value. Removing the last position leaves other keys alone. The delete button now clears its entry too, so a later row never shows a stale pending quantity.